The vacation request model's permission properties still test states from the old vacation-request state names. Edit, delete, send-for-approval and cancel availability must follow the renamed states that the shared data model and the attendance services now use. Otherwise the buttons go out of step with the actual request lifecycle.

Today CanSendToApprove, CanEdit and CanDelete compare State against IndmVacationRequestState.Empty. CanCancel checks for ReadyForReview or ReadyForApproval. The shared enum now uses a different set of names. The attendance service creates new requests as Created, refuses to send anything not in Created, and moves sent requests to Sent and cancellation requests to CancelRequested. The model has to agree with that, so the three editing flags should become true exactly for Created. The service's own CanSendToApprove check then lines up with the model's.

For cancellation I map "waiting for review" to Sent and the second state to Approved. An approved request is the other case a user may still want to withdraw. The doc comment still describes Empty and review/approval waiting, so it probably needs rewording to match.

Other callers of the old names probably still need a look. A test should pin down that each state turns on only the intended flags. Created should enable edit, delete and send but not cancel. Sent and Approved should enable only cancel. CancelRequested and Rejected should enable nothing.